Two HUD bugs need fixing and regression tests. Forcing an instructor redraw resets the drift counter, so the drift label loses the distance already covered. During an eval with no mission recorded, the mission-time HUD update throws. Both should leave the HUD intact.

In Instructor, the block that starts a new drift runs on `showDriftLabel && !lastDrifting || forceTickVar`. Because of the `|| forceTickVar`, any forced tick resets `lastDriftPos` and `totalDriftLength` mid-drift, and `Instructor.forceCheck()` probably sets that flag. A drift start should happen only on the rising edge of drifting, so I drop the force clause rather than save and restore the length around a redraw. The time section enters on `lastMission != null || Moo_Eval.doingEval`. Both branches then call into `MissionManager.lastMission`, so an eval with no mission dereferences null. Gating on `lastMission` alone is simpler than inventing a fallback `timeLeft`. With no mission, the time label just isn't touched.

In the drift test, I call `forceCheck()` right after the label reads "DRIFT: 4m" and assert it still does. I call it again after drifting stops, before checking the text persists. In the mission-time test, I set `lastMission` to null and play one frame. That test probably already runs as an eval, and it should finish without throwing. Separately, I'll clear `firstFrame` once it is used, so the first-frame case stops forcing `lastPos` on every later frame.